The preview loader and the main model loader each use their own entry point and result type for loading a model from a data source. The names are also inconsistent: a JSON "parse" here, a protobuf "deserialize" there, and "writer", "primitive", "kspl binding" and "IsReady/Get" scattered around. This makes the shared loading path hard to follow and easy to misuse. I want the preview to run on the same unified loading API as the main loader, with clear and consistent names for the root node, animation, face-mesh binding and per-node resources. Preview behaviour must not change.

Right now the preview calls BackgroundTasks.ParseJson with the data source, parser, flags and cancellation token. It takes the root from result.Writer and collects nodes with LoadNodes. For each node it builds a GltfPrimitive with a LOD index: the maximum for nodes with renderable meshes, and otherwise capped at qualityLevel. CheckForPrimitive then resolves these into RenderResources. It then reads result.Bones and result.animationData, configures nodes, and computes bounds from each node's meshes and boneMatrices. If result.updatedKsplBinding is set, it fires ApplyKsplBinding, which stores a SkinnedMeshProcessingResult whose Binding object gets destroyed on cleanup.

The problem is that the main loader runs the same kind of work through a different door. It calls DeserializeProtobuf, gets back a ParseResult, and uses ListNodes, ModelNodeWithDistanceInformation and NumberOfDependenciesRecursive. The two callers describe one pipeline with two vocabularies. Several names also say little: "Writer" for a root node, "CheckForPrimitive" for something that loads resources, and "Kspl" for the face-mesh step. Since BackgroundTasks is being consolidated around one LoadFromDataSourceAsync and one node-reference type, this file has to follow, or it stops compiling.

I will move the preview onto the same calls the main loader uses:
- LoadFromDataSourceAsync with the same trailing booleans as before.
- result.RootNode in place of Writer.
- CollectMatchingNodes for gathering nodes.
- NodeRef in place of GltfPrimitive, still with the same node, LOD and zero third argument.
- LoadNodesAsync to produce the RenderResources.

The LOD rule stays exactly as it is. Animation now comes from result.Animation. The face-mesh step becomes FaceMeshInput passed to ApplyFaceMeshAsync with a FaceMeshContext. Its result is now typed as LoadedModel, and cleanup destroys its Root where it used to destroy Binding. An alternative would be thin wrapper methods keeping the old names on the preview side. That would preserve the split vocabulary this work is meant to remove, so I am renaming directly at the call sites.

Per-node resources change their accessor shape. IsReady/Get() becomes HasValue/Value, and the mesh holder's lowercase mesh field becomes Mesh. That touches the main bounds loop, GetMeshForNode, GetMaterialForNode, GetMaterialTransformsForNode and the bind-pose baking loop. Each guard has to keep its meaning. In particular, the baking loop must still skip nodes with no root, a negative SkinIndex, no mesh value or a null Mesh, so shared meshes are still baked once via the ContainsKey check. The null checks on node.meshes, node.materials and node.boneMatrices stay where they were. The face-mesh call stays fire-and-forget, and its errors are still swallowed so Bounds is left as it was on failure.

Other call sites of the old names probably need the same treatment; the compiler will point them out. The main loader now also reports an empty parse through OnLoadFail, though a cancellation is still not reported. The preview has its own catch for OperationCanceledException, which I am not touching. I still need to look at how it handles a null RootNode from the new entry point.

A test should load a preview for a skinned model and check three things: the mesh node count, that Bounds covers the baked meshes and the instance matrices, and that animation data is non-null when the source has it. For a model with a face mesh, it should confirm Bounds grows after the binding completes. It should also confirm that disposing the preview destroys the LoadedModel's Root and clears the field. Finally, it should run a qualityLevel below the maximum and check that non-renderable nodes get the capped LOD while renderable ones keep the highest.